The saved-forms list builds its entries for saved product-transfer forms from enum labels the data model no longer uses: Mortgage, SwVcsMortgage, BridgingLoan, SwVcsLoan and SecuredLoan for form types, and Illustration, Agreement and None for illustration types. The data model now speaks of Kfi, KfiT7, Dip and Faf, and of Residential, BuyToLet and Unknown. Saved forms need to map to the right illustration again. Saved KFIs must still be treated as KfiT7 and offer View KFI. DIPs must keep their residential or buy-to-let distinction so the correct form opens.

Today this code takes a saved product transfer's metadata and turns it into an illustration key. First it rewrites a saved Mortgage form type to SwVcsMortgage. That rewrite also decides whether ViewKfiCommand is built, because the command is only created when the form type equals SwVcsMortgage. Next a switch maps the data-model form type onto the shared FormType. A second switch maps Illustration and Agreement onto the shared IllustrationType and leaves everything else at None. All of those labels belong to the old vocabulary. The form opener now branches on FormType.Kfi and FormType.Dip, and it checks IllustrationType.BuyToLet to decide whether to pass true as the last constructor argument for the BTL DIP. The index loader treats Unknown as the "not set" value. So this file has to speak the same language or its lookups will miss.

The fix is to carry the same logic over to the new values rather than redesign it. Kfi is rewritten to KfiT7. Both Kfi and KfiT7 map to FormType.Kfi. Dip maps to FormType.Dip, and Faf keeps default(FormType), which is the role SecuredLoan used to play. ProductTransfer keeps its own mapping. I keep the early rewrite, and not just the switch, because ViewKfiCommand and the metadata handed to the commands depend on it. Only the rewrite lets a saved Kfi get a View KFI command. Once the rewrite has run, the Kfi case in the switch can never match. I leave it in and keep the comment saying so, so that the intent stays clear if the rewrite ever moves.

SwVcsLoan used to have its own FormType and now has no counterpart. I drop that case rather than invent one. Any value the switch does not list falls through to default(FormType), just as before. One thing still needs a look: whether default(FormType) is the same as FormType.Unknown under the new enum. The index loader compares against Unknown, and I want Faf and unlisted values to behave the same in both places.

For illustration types, the starting value becomes Unknown. Residential and BuyToLet map straight across. Everything else stays Unknown. This matters for DIPs, because the opener passes true as its last constructor argument only for BuyToLet. A saved BTL DIP that lost its BuyToLet tag here would reopen as a residential DIP.

The file needs DorraBex.DataModel.Enums imported next to DorraBex.Shared.Utilities.Enums, as the other application files now do. With both namespaces in scope, I probably need to check that the unqualified FormType and IllustrationType names still resolve without ambiguity. The data-model side is already written qualified as DataModel.Enums.FormType. The TransactionStatus description currently goes through the relative Shared.Utilities.Enums path. I write it as DorraBex.Shared.Utilities.Enums.TransactionStatus so that the added import cannot make it resolve elsewhere.

Tests should pin several behaviours. A saved Kfi metadata comes out as FormType.Kfi and gets a non-null ViewKfiCommand. KfiT7 maps the same way. Dip with Residential and Dip with BuyToLet map to Dip with the matching illustration type. Faf and an unlisted value keep default(FormType). An illustration type other than Residential or BuyToLet gives Unknown. Whatever part of ApplicationTests covers the saved-forms list should assert these mappings against the registered form types, including the newly registered BtlKfi.